In the task scope tree, two accounts can each have a plan with the same plan id. This happens across media, for example a plan with id "11" in one account and a plan with id "11" in another. When both accounts are included, the tree does not build correctly. Plan names from one account can land on the other account's units, or the build stops partway and the tree stays half built. I want each account's subtree to show its own plan and unit names no matter which ids the accounts share, so users can choose the task scope reliably.

The tree builder fills planDic and unitDic from the plan and unit tables of every included account. Both dictionaries are keyed only by the raw id in src1 or src2, and they are filled with Dictionary.Add. When the same plan id shows up in a second account, Add throws. The existing comment says that this aborts the whole build into the caller's catch, which only logs it, so the tree stays partly built. Even without the throw, a bare id key would let one account's name replace another's. The unit, keyword and creative branches later look names up with planDic[src1] and unitDic[src2], so they would pick up the wrong account's names.

I'll make the key media|account|id, using accInfo.MediaId and accInfo.Accname, and assign through the indexer instead of calling Add. Every lookup has to build the same composite key, and that covers the unit-level, keyword and creative branches. I could key the dictionaries per account, with a dictionary of dictionaries. But the dictionaries already span accounts, so a composite string key is the smallest change that keeps the current flow. I'm leaving alone the existing behaviour where plan nodes are grouped by plan name inside one account. Duplicate ids within a single account now overwrite instead of throwing. The exact duplicate case needs a look, but it seems harmless.

The test should set up two accounts under different media that share plan id "11", each with a differently named plan and a unit under it. It opens TaskAccTreeFrm at unit granularity. Then it reads the account, plan and unit display texts out of treeList1 and asserts that there are exactly two paths, one per account, each with its own plan and unit names.